In an immediate battle the winner is decided wrongly. The result depends on which team happens to be acting when the win or lose check fires, not on which team was actually defeated. The side whose team is down should lose regardless of who struck last, and both players' calculations should agree on the outcome.

Today, when CheckWin fires, WaveEnd receives "left won" only if the acting team is the left team, using `this.cActTeam == TeamIndex(true)`. When CheckLose fires, it receives `this.cActTeam == TeamIndex(false)`. That reading fits turn-based battles, where the check is relative to the actor. In an immediate battle, though, CheckWin means the left team is down and CheckLose means the right team is down or out of rounds. Tying the result to cActTeam therefore flips it whenever the other side made the final strike. I keep the existing expressions for every other battle type and only special-case IMMEDIATE. For CheckWin, IMMEDIATE forces "left won" to false. For CheckLose, IMMEDIATE forces it to true. I'm not reworking what the checks themselves mean, because that would ripple into the non-immediate paths.

The test should run an immediate battle both ways: once with the right hero strong and once with the left hero strong. It should drive HERO_ATK for whichever team is acting and assert that BattleWin or BattleLose matches the strong side. That pins down the result regardless of which team lands the final blow. It also covers the player who moves second, who sees the opponent as the left team and moving first.